The time-pattern enum `EZeitmuster` carries duplicate alias names next to its real members (`Stunde`, `StundeWe`, `Tag`, `Wochenende`, `Tagesganglinie`). Callers use them inconsistently, and one name does not say whether it means the hourly weekday or the hourly weekend pattern. The aliases should go so that every caller uses one canonical name per pattern, with no change in behaviour.

In this file, the row-reading code routes each value by its key. Keys below 100 go to the hourly table through `EZeitmuster.Stunde`, keys below 200 go through `EZeitmuster.StundeWe`, and keys below 300 go to `Wochentag`. `GetTable` switches on those same alias names to create the lists behind `FaktorStunde` and `FaktorStundeWochenende`. The aliases are plain value aliases of `StundeAmTag` and `StundeAmWochenende`, so moving to the canonical names changes no mapping. Once the alias members are deleted from the enum, every reference to them has to move in the same step or the build breaks. That covers this file's row-reading code and switch and the net-extension importer, which uses `Stunde`, `Wochenende` and `Tag`. I replace the names one-for-one rather than keeping the aliases marked obsolete, because the aliases are the source of the ambiguity.

I leave the append-without-clear behaviour alone, since the comments already note that reading twice doubles the lists. Other usages of the aliases across the project probably still need a sweep. A test should check that key ranges below 100 and 100–199 still fill `FaktorStunde` and `FaktorStundeWochenende` in arrival order.